A hub method node in the tree keeps its function details only in an internal optional field, so views, other view models and tests cannot read or set them in ordinary C# terms. Make the details reachable as a plain, nullable value. Drop the using directive the file no longer needs.

HubMethodViewModel stores its method description as an internal FSharpOption<FunctionInfo> named info. Any consumer outside F# has to unwrap that option by hand, and WPF bindings cannot do it at all. TreeItemViewModel is getting the same treatment: its parent option gets a wrapper, and getters are added where properties were setter-only. It makes sense to give this subclass a matching public accessor. I'm keeping the option as the backing field because other code probably still reads info directly. I'm also not changing its type, since that would spread through every caller.

The getter needs to handle None. An FSharpOption None is a null reference, so I check for null before touching Value, and the setter maps null back to None. A test should confirm that assigning null reads back as null, and that a non-null FunctionInfo round-trips as the same instance. Separately, the Microsoft.FSharp.Core.CompilationServices using is unneeded, and I'm dropping it here as in the sibling file.